The code that fills the user-specified dimming curve control in this view puts an explicit int cast on every dim-level value. That covers the DimLevel minimum and maximum passed to InitializeUserSpecifiedCurveDefaults and the DimLevel.Value of each of the nineteen curve points. These casts appear to do nothing. They add noise and make the conversions that do matter, the Convert.ToInt32 rounding of the scaled voltage limits, harder to spot. The code should pass the dim levels as they are. Every value the control receives must stay exactly the same.

Today the view builds the curve control in two steps. First it calls _control.InitializeUserSpecifiedCurveDefaults with the dim-level minimum and maximum, each behind an (int) cast. It also passes the output-voltage minimum and maximum, each multiplied by _outputVoltageMultiplyFactor and then put through Convert.ToInt32. Second, it fills UserSpecifiedCurve0 through UserSpecifiedCurve18. Each is a KeyValuePair<double, int>. The key is the scaled output voltage and the value is (int) of that parameter's DimLevel.Value.

The casts on the dim levels suggest a real narrowing step, as if DimLevel could carry a fraction that must be cut off. Before I drop them I need to confirm what they apply to. They can only go without anything else changing if DimLevel.Min, DimLevel.Max and DimLevel.Value are already int, or a narrower integral type that widens to int implicitly. If any of them is double, long or uint, removing the cast breaks the build. In that case the current truncation is doing real work and has to stay. I'll check the DimLevel type before editing. The plan assumes it is probably int already, which would make each cast an int-to-int no-op.

If that holds, dropping the casts changes nothing at runtime. The same integers reach InitializeUserSpecifiedCurveDefaults and the same values land in the Value side of each KeyValuePair. Widening from a smaller integral type gives the same number as an explicit cast would. The readability gain is what I want. Once the dim levels pass through untouched, the only conversions left in this code are the ones on the voltage side. The comment above the defaults call already explains those: Convert.ToInt32 rounds half to even, so 12.5 becomes 12 and 13.5 becomes 14.

I am deliberately leaving the voltage handling alone. The limits keep their Convert.ToInt32 calls and the curve keys stay as double products of OutputVoltage.Value and _outputVoltageMultiplyFactor. Swapping Convert.ToInt32 for a cast, or adding a cast to the keys, would be tempting while I'm making the block consistent. That would change the rounding, so it is a separate decision and not part of this cleanup. Moving the nineteen assignments into a loop would also be tidier. But the control exposes them as separate properties, and that is a larger structural change than I want here. The comment noting that indexes 0 to 18 are read whether or not the earlier Any() check passed stays as it is. This edit doesn't touch that access pattern.

No other file should need to change, provided the types check out. If DimLevel turns out not to be integral, this edit is wrong as planned, and I'd stop rather than push conversions elsewhere. I'll compile after the edit to confirm all twenty-one dim-level expressions are accepted where int is expected, in both the method parameters and the KeyValuePair constructor.

A test should fix the exact values handed to the control. It should check that InitializeUserSpecifiedCurveDefaults receives the dim-level minimum and maximum unchanged, and that each UserSpecifiedCurve property holds the matching parameter's DimLevel.Value as its Value. Its Key should be OutputVoltage.Value times the multiply factor. Using boundary dim levels, such as the minimum and maximum of the range, would show nothing is clamped or shifted. A voltage case at a half step would show the voltage-limit rounding still behaves as the comment describes.